The RRP reader has several problems. A single inventory that gets no tag still raises OnTagDataReceived, so listeners get a phantom tag built from a failed reply. If the EPC/TID inventory setup fails, the scan carries on silently and no error comes back. A reader built with the parameterless constructor and then set up through IReader properties never hooks its exception and notification handlers, so it reports nothing. A broken-network error from any reader fires OnBrokenNetwork on every RRP reader. Each reader should report only real tags and only its own errors, however it was constructed.

Today the single-scan branch of the RRP Reader sends MsgTagInventory_Single and sets errStr when Send fails. It then checks OnTagDataReceived in a separate if, so it builds an RxdTagData from msg.ReceivedMessage even when no tag answered. The same pattern appears later in the TID path. In that path the MsgEpcTidInventoryConfig send also ignores its result, so a failed configuration goes unnoticed and the scan goes ahead.

The fix is small. I turn each event check into an else-if on the Send result, so the event fires only for a successful single scan. I check the config send and return false with its ErrInfo when it fails. I could keep raising the event and add an empty-tag flag instead, but that makes every subscriber filter, and a failed scan already reports through errStr.

The parameterless Reader() constructor is empty, while the named constructor subscribes Reader_OnApiException to the static BaseReader.OnApiException and Reader_OnMessageNotificationReceived to the base notification event. A reader created through IReader, which sets ReaderName, CommPort and ProtocolVer afterwards, therefore misses both handlers. The same subscriptions belong in the parameterless constructor. Because the exception event is static, every instance hears every reader's exceptions, and the handler forwards FFF22 no matter who sent it. I also filter on senderName == this.ReaderName and fix the comment. One edge case: the filter reads ReaderName when the event fires, not at construction, so a reader set up later through its properties still matches. Any other code paths that copy this handler pattern probably need the same check.

The tests should pin this down against the gate server. With no tag present, ScanEPC, ScanTID and TagInventory on a single scan should add nothing to the tag list. After I inject one EPC with no TID, ScanEPC and ScanTID should both succeed and give exactly two events, the second with the expected EPC and a null TID. A second test builds the reader through the parameterless constructor and IReader properties, runs a loop ScanEPC, waits until at least one tag arrives, then stops and checks the EPC.